The wrapper property `_ComponentDataFromEntity_Health_0` on the `__c__DisplayClass_OnUpdate_LambdaJob0` job struct still exposes the old per-entity lookup type. The rest of the bindings now use the newer lookup type for these fields. It should return the current lookup type so it matches them and builds against the updated entities package.

Right now the getter boxes the Health lookup struct found at the job field's offset, using the class pointer of `ComponentDataFromEntity<Health>`, and wraps the result in that same type. Sibling bindings, such as `getHealth`, `getLevel` and `getTranslation`, are moving to `ComponentLookup<T>`. This one has to follow, or its return type, its wrapper construction and its `Il2CppClassPointerStore` lookup will disagree with the rest of the bindings. I am changing all three occurrences together, because a mismatched class pointer would box the value under the wrong type.

I am keeping the property name and `NativeFieldInfoPtr__ComponentDataFromEntity_Health_0` as they are. They name the native field, and renaming them could break whatever resolves that field by name. The getter still adds the offset to the raw `this.Pointer` rather than going through `Il2CppObjectBaseToPtrNotNull` as the other accessors do. That inconsistency probably deserves its own look, but it is outside this type rename. A test should read the property on a live job struct and confirm it returns a `ComponentLookup<Health>` that reports the expected Health values.